UI tests that open master screens leave their captured message boxes behind when they finish. Later tests that read `Ui.Messages` can then see text from an earlier test, so results depend on the order in which tests run. Each test should leave no captured messages behind, so every test starts clean.

The `Ui` helper collects every message box a screen shows into `Ui.Messages`, and tests assert on that list. In the MasterGrid tests for adding and finding rows, for update messages, and for the broker Search box, the form is closed at the end, but the collected messages are never reset. The update test asserts an exact list of four messages, so leftovers from an earlier test would break it. One import test expects exactly {"Import Data Sucessful"}, and it has the same risk. The fix is to call `Ui.ClearMessages()` as the last step of each test, after the form closes, because closing can itself raise a message. In the tariff test I clear before the final assertion on `found`, since that assertion does not read messages.

I could reset at the start of each test instead, or in a shared constructor. But cleaning up at the end keeps the fix inside the tests that create the messages, and it also protects other test classes that use `Ui`. Other test files that use `Ui` probably need the same cleanup, and I still need to check them. To confirm the fix, any test asserting on `Ui.Messages` should pass whatever order the tests run in.